The gameplay states do not actually drive a level. Entering the game does not set up or start the level, reset the light or reset the camera. Playing never advances the surfaces or triggers a win. The win screen never fills the cake box. A level should run from start to win.

The start state's OnEnable only switches to BoxState. The play state's Update only mirrors the mouse button into Path.Touched. The win state only calls ShowWinFx. Nothing initialises Gameplay.Level or calls Begin with the pastry bag. Nothing ticks the current surface, so a path is never traveled and WinState is never reached. I plan to have the start state call Init and Begin on the level, restore Gameplay.Light to LightRotation, and put the CameraController back in Default mode with its default zoom. PlayState's Update will call DoFrame on CurrentSurface each frame. When that surface is Finished and NextSurface returns false, it calls Gameplay.Win. WinState will animate Gameplay.CakeBox with the level's Cake. Gameplay needs to locate CakeBox in the level's children when it loads.

Win can probably be reached again after it fires once, so Win itself should be idempotent and must not add a second beaten level. Pause should stop the traveled distance, likely because the state's Update stops running. Tests should cover starting in BoxState, distance growing while touched and frozen while paused, reaching WinState, and a repeated Win leaving the profile counts unchanged.